The generated message classes, such as TRespRtc and TThermostatMap, wrap every ParseFrom and ParseDelimitedFrom body in an explicit cast to Builder before calling BuildParsed. The cast adds noise to every message file. It is also inconsistent: some classes already call MergeDelimitedFrom and BuildParsed directly without it. I want the emitter's static parse helpers to produce the plain call chain, and the checked-in generated files to match the emitter's output. Behaviour must not change: parsing still goes through BuildParsed, so a malformed input still surfaces as a protocol buffer exception.

Today almost every static parse helper does the same thing. It creates a builder, calls MergeFrom or MergeDelimitedFrom with the given ByteString, byte array, Stream or ICodedInputStream (optionally with an ExtensionRegistry), casts the result to Builder, and calls BuildParsed. The emitter builds these bodies from a table of argument and call pairs. It interpolates the call inside a "((Builder) CreateBuilder().…)" template, so every message gets the cast, ten times over.

The cast looks redundant. In TProtoFollowParam and TProtoCtrlStepPara, the delimited overload with an extension registry already reads "CreateBuilder().MergeDelimitedFrom(input, extensionRegistry).BuildParsed()" with no cast. That tells me the merge call there already yields something on which BuildParsed returns the message type. The typed MergeFrom overloads on the builder probably return Builder in the same way. Someone should still check that each overload in the table resolves to a Builder-returning method, not a base-interface one. If any resolved only to an interface type, dropping the cast would fail to compile rather than misbehave, so the build itself will catch it.

I could hand-edit the message files. But the emitter is the source of truth, and fixing only the outputs would bring the cast back on the next regeneration. So I change the template string in Emitter and then bring TRespRtc, TThermostatMap, TProtoFollowParam and TProtoCtrlStepPara into line with what it now produces. The template change covers all overloads at once, including the ParseDelimitedFrom ones picked by the StartsWith check. The comments in TRespRtc about using BuildParsed rather than Build stay accurate, because BuildParsed is still the final call. The MakeReadOnly and freezing logic is untouched.

For tests, I want one check on the emitter's output that pins the new body form, with no "(Builder)" anywhere in the parse helpers. I also want round-trip checks showing that each overload family still parses a serialized message correctly, and that a truncated input still throws from the parse path. A final check should confirm that regenerating the message files leaves them byte-identical to the checked-in versions.